When a wallpaper video can't be played, the carousel hangs. The file may be corrupt, use an unsupported codec, or end right away. The code that starts VLC playback keeps polling until the player reports it is playing, and a failed or finished player never does. The wait only ends if the player is replaced. Playback start should also stop waiting when the player reaches an error or end state, so a bad file can't leave the carousel stuck waiting forever.

There are two places in the carousel that start VLC playback and then poll every 100 ms until `mediaPlayer.IsPlaying()` turns true. The first also checks that `sourceProvider?.MediaPlayer` is still the same instance. The second checks that both the provider and its player are unchanged. If libVLC can't open the file, or the clip ends before a poll sees it playing, `IsPlaying()` stays false. The provider isn't swapped either, so the loop never exits. That is the hang.

In both loops I'll read `mediaPlayer.State` and also break out when it is `MediaStates.Error` or `MediaStates.Ended`. That needs the `Vlc.DotNet.Core.Interops.Signatures` using. I prefer this to a fixed timeout. A timeout would cut off slow but valid loads, and the player already reports failure directly. The first path then sets `isMediaElementLoaded`, which currently also requires `IsPlaying()`. I'm changing it to depend only on the player still being the current one. Otherwise an error or a clip that already ended would leave the flag false, and whatever waits on that flag would probably keep waiting. The loading step is finished either way, and I expect the error to be handled elsewhere. What else reads `isMediaElementLoaded`, and whether it assumes playback is live, still needs a look.

`Stopped` could also be a terminal state. But right after `Play()` the player may briefly still report its previous state, so I'm leaving `Stopped` out to avoid an early exit. For tests: an unplayable file must let both waits return, a valid file must still be playing when they return, and replacing the player mid-wait must still leave `isMediaElementLoaded` false.